Hours columns on cost items (Hours, HoursQuantity, HoursSummary, HoursFactored, DefaultWorkHours, DefaultPayHours) are rounded with the general quantity precision. Users who want hours shown to a different number of decimals than material quantities cannot get that. These columns should follow an hours-specific precision. The same review applies to man-hours, durations and benchmark deviations in related classes.

Two related behaviours are also wrong. Assigning Hours, as the takeoff dialog does, marks the item's production driver as hours-driven rather than takeoff-driven. The Description column is frozen at the left of the interactive grid, but it should be held in place only in printed and exported output.

Right now every hours-type column on this cost item declares DecimalPrecision.Quantity in its DatabaseColumn attribute. That covers Hours, HoursQuantity, HoursSummary, HoursFactored, DefaultWorkHours and DefaultPayHours. So whatever rounding the user picks for quantities is also applied to hours, and the two cannot be set apart. The cause is simply that these columns share the quantity category. I want them tagged with DecimalPrecision.Hours so the grid and summaries resolve hours precision on their own. SummaryFormat "{0:n}", IsCustomSummary, IsReadOnly, EnablingProperty and the HumanReadableIndex values stay as they are. Only the precision category moves.

I could override the formatting per column in the grid layer. I prefer to keep the metadata on the attribute, because the rest of the system already reads DecimalPrecision from there. The same approach fits the sibling classes: ManHours and NodeManHours get a man-hours category, Days and PlugDays a duration category, and the benchmark standard-deviation columns a factor category. The precision enum, and whatever maps each category to user settings, probably needs a look so that the Hours category exists and is wired to a setting. Otherwise these columns silently fall back to some default. I still need to check how a precision value that has never been configured resolves for existing users. Ideally it defaults to what Quantity gave them, so nothing changes visually until they choose a different value.

The Hours setter calls SetHours and then forces ProductionDriver to (int)ProductionDrivers.Hours. The comment beside it says the reset exists because of updates from the takeoff dialog, and that the intent is to go back to the default quantity-based driver. Writing Hours as the driver contradicts that comment. Once the takeoff dialog pushes an hours value, the item reports hours as its driver, and later recalculation probably treats hours as user-entered. The setter should assign ProductionDrivers.TakeoffDriven, which matches the stated reason for the reset. I need to confirm that this enum value is defined and that recalculation handles it. I also need to check whether any other caller sets Hours through the public property and expects the old driver value. Callers that need to avoid the reset probably already go through SetHours directly.

The Description column currently uses Fixed = FixedColumn.Left, which pins it at the left of the interactive grid. The request is to hold it in position only when the grid is printed or exported. That needs FixedColumn.PrintAndExport, and I must confirm that the layout code understands that value in both the on-screen and output paths. Related classes make similar fixed-column adjustments: the quantity-contributor flags move to FixedColumn.Hide, and the change-order ChangeID and Description move to FixedColumn.Width. Each of those should be checked against how the grid interprets the new values.

Saved grid layouts are an edge case. A user layout that stored the column as frozen may override the attribute. I should check whether layouts persist the fixed state or re-derive it. Summaries are another: custom summary rows for Hours and HoursSummary must pick up the new precision, not a cached quantity format.

Tests should cover several things. Reflecting over the DatabaseColumn attributes should show DecimalPrecision.Hours on all six hours properties and FixedColumn.PrintAndExport on Description. Setting Hours on a cost item should leave ProductionDriver equal to (int)ProductionDrivers.TakeoffDriven and store the value. Finally, changing the hours precision setting should alter hours formatting without affecting quantity columns.